The rock calculator that works from measured wave velocities cannot yet be opened on a particular rock. Its form has no constructor that takes the project settings and a rock, so its unit boxes, name fields and values are never set up. A user should be able to open it on a copy of a rock. The form should show values in the project's units. When the user enters density, P- and S-wave velocities and static strengths, the moduli, Poisson's ratio, fracture index and the in-situ and dynamic strengths should update, so users get derived properties without working them out by hand.

Right now the form only has its private handlers, such as okButton_Click, and nothing that hands it a rock. The textboxes carry no unit converters and nothing fills them, so the calculator has nothing to work on. I want a constructor taking GlobalSettings and a Rock. The caller passes a copy, so the user's edits stay on that copy until they confirm. The sibling calculator that starts from density, Young's modulus and Poisson's ratio gets the same kind of constructor, and I'll keep the two parallel.

Units come first. Velocities get m/s ↔ ft/s, density g/cc ↔ lb/ft³, strengths MPa ↔ psi, and the three moduli GPa ↔ Mpsi. A small SetUnits helper takes one converter and a list of boxes. Each box gets its own Clone of the converter so no two boxes share one instance. The helper sets DisplayBaseUnits to True before assigning Units, because a box only takes a converter while it shows base units. Poisson's ratio and fracture index have no units. They still go into mvcUnitConvertersAndUnitNumericDisplayTextboxes so the whole set switches together. Then mvbDisplayBaseUnits comes from ActiveProject.Metric and UpdateDisplayBaseUnits applies it. Only after that do values go in, so nothing is shown in the wrong units. Name, alias, type and data source just get the rock's strings.

The inputs here are P-wave velocity, S-wave velocity, density, static compressive strength and static tensile strength. I could bind them as the drill rig and primer forms do. But the outputs don't change through property notifications on single fields. They come from the shared UUBase.Common.Core.Rock.UpdateCalculations, which recomputes everything at once. So I'll push and pull by hand. On Validated of any input, InputValidated copies all five inputs into the rock. Density and the velocities go through TrySetValue on their data sets, and the two strengths are assigned directly. It then calls UpdateCalculations and refreshes every box from the rock. That one refresh path, ShowRockValues, also serves the first display at construction.

Edge cases: ShowRockValues writes the input boxes too. If TrySetValue rejects a value, the box probably falls back to what the rock holds instead of showing a number the rock never took. Whether a rejected value is simply dropped depends on TrySetValue, and I should check that. Setting Value from code probably doesn't raise Validated, since that event is focus-driven, so the refresh shouldn't loop. I'll wire the handlers after the units are set, before ShowRockValues puts in the initial values. The in-situ and dynamic strengths, moduli, Poisson's ratio and fracture index are display-only here and get no handlers.

Not everything is covered by this. The text fields aren't written back in InputValidated, so whatever okButton_Click does with name, alias, type and data source needs a look. Callers that open this calculator must now pass settings and a rock copy, and I need to check that they really copy. Otherwise edits leak into the stored rock before OK.

A test should check a few things. With a metric project, boxes show base units, and with a non-metric one they show the target units. Values shown at construction should match the rock. After setting velocities and density and firing validation, the moduli and Poisson's ratio should equal what UpdateCalculations gives for the same inputs. An input the data set rejects should end up showing the rock's retained value.